Enemies time their moves with the do-nothing dummy spell, but it behaves unlike every other spell. Setting its cooldown starts the timer at once instead of setting how long it lasts, and casting it does not start that timer. The dummy should act like a normal spell: setting the cooldown sets the length, casting starts it, and casting never triggers a global cooldown.

Right now Spell_Dummy adds nothing to casting. Its SetCooldown(seconds) acts as a manual trigger: it clears ready, stamps fire_time with the current gameTime and puts the given seconds straight into current_cooldown. So the cooldown begins when it is configured, not when the spell is cast. I want SetCooldown to store the length in base_cooldown only, and Shoot to do the work. When base_cooldown is above zero, Shoot stamps fire_time, takes current_cooldown from GetCurrentCooldown(), clears ready and returns 0. I expect a return of 0 means no global cooldown for the caster, but I still need to check how callers read that value. When base_cooldown is zero or below, Shoot leaves ready and fire_time alone. I also pass the spell id as the literal 332 so I can drop the Runers.Utilities import. I need to confirm that 332 matches the Dummy entry.

Every caller of SetCooldown that counted on it starting the timer at once has to move to calling Shoot, and I still need to find them. Tests should check four things. SetCooldown alone leaves ready unchanged. Shoot with a positive cooldown sets fire_time, clears ready and returns 0. Shoot with a zero cooldown changes nothing and still returns 0. The spell becomes ready again after its cooldown runs out.